The level-two scenes (mixing, mould filling, cups, cupcake colours, oven and the rest) have no host tests. We want tests that play each scene through and check it leads to the right next scene. Buttons must count as tappable only when their collider is enabled too.

The shared test base can already wait on conditions, read a sprite's alpha, read a position, and tell whether a button takes taps. Right now Takes only checks that the tk2dButton component is enabled. Several level-two scenes probably switch a lid or door off by disabling its BoxCollider and leave the button component alone. Waiting on Takes alone could then fire too early, and the tap would fail. So Takes should require both the tk2dButton and the BoxCollider to be enabled. A side effect is that it will throw if an object has no BoxCollider. Every button it gets used on needs one, and that still needs a look.

Each new scene test ends the same way. It waits for the "next" button to slide to a given x, taps it with the "play" message and checks the new scene name. I'll put that in one Next helper so the scene tests don't repeat it. Next waits until the x position equals the target exactly, so it relies on the tween landing exactly on that value. The tests also wait until draggable items gain their per-scene drag component, so a generic Has<T> that checks GetComponent<T> is not null covers all scenes. The new tests should pin down the order in which things unlock, the final scales and parents, and the scene each one leads to.